When a DcOutSenseMessage is built with the opcode plus threshold-pair constructor and the opcode is GetThreshold, the pair lands in the wrong member. Serializing, or asking for the length, then reaches a null member. Callers should be able to build either a get-threshold or a set-threshold message from a threshold pair, and have it serialize correctly.

Today the constructor that takes an opcode and a ThresholdPair always stores the pair in setThreshold, stores the opcode, and leaves every other member null. Its doc comment even warns that the opcode must select SetThreshold, or serialize and serialLength will reach a null member. With kSetDCOutSenseOpcode_GetThreshold, the getThreshold member that serialization presumably reads for that opcode is left null. That is the failure.

I'll route the pair by opcode: GetThreshold goes to getThreshold, and anything else goes to setThreshold as before. That keeps existing SetThreshold callers unchanged. I'd rather do this than add a second constructor, because both constructors would take the same parameter types, so overloading by signature wouldn't work. It also keeps callers from picking the wrong one. The parameter name stays setThreshold, which reads oddly but avoids touching call sites. Other opcodes still fall through to setThreshold, so they keep today's behaviour.

I'll update the doc comment to match. A test should build a message with each threshold opcode and check that serialize and serialLength succeed and round-trip.